In the trigger handlers of GlowObjectCloseBy, the RoomLight component fetched from the collision is held in a variable named io. The name says nothing about what it holds, which makes the handlers harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

Both trigger handlers in GlowObjectCloseBy have a branch that runs when the colliding object is on the light layer, which is checked with a bitwise AND of triggerObjectLayer against lightLayer.value. That branch fetches a RoomLight from the collision, stores it in a local called io, and then calls Glow on enter or Unglow on exit if the component exists. The name io gives a reader no hint that it is a room light, and it may be left over from a neighbouring branch that handles a different kind of object. I am renaming it to roomLight in both handlers.

This is a rename only. The layer test, the null check on the component and the Glow and Unglow calls all stay exactly as they are, and each local is scoped to its own branch, so no other code is affected. The same cleanup is going into other scripts, such as the misspelled directionToEnemey in NZBehaviour and the v1, v2 and tmp names in NavMeshObstacle2D. No new test is needed. A quick check that a room light still glows when something enters its trigger and stops glowing on exit is enough.